The live wallpaper host needs to play video files and animated images behind the desktop on each monitor. For that, the decoded frames have to land on the same Direct3D 11 device that draws the wallpaper. Today the shared GPU object does not set up a device that Media Foundation can decode onto. The host should bring up one hardware device that is ready for video decoding, shading and presenting, so playback stays on the GPU and does not copy frames through the CPU.

The GPU class already holds the HLSL for the wallpaper pass. Its PS clamps the colour and returns it. It also has SetParams, which maps the Params constant buffer with WriteDiscard, copies in a ShaderParams and unmaps it. What is missing is one place that creates the Device, Context, Factory, shaders, sampler and Params buffer. That place also has to hook the device up to the video engine.

I'll create the device in the constructor with a hardware driver and BgraSupport | VideoSupport, asking for 11_1 or 11_0. VideoSupport matters because Media Foundation needs a decode-capable device. MF decodes on its own threads, so I turn on SetMultithreadProtected through ID3D11Multithread. Without it those threads would race with our rendering on the immediate context. I take the IDXGIFactory2 from the device's own adapter rather than making a new factory, so swap chains end up on the adapter that decodes. Then I call MFStartup and create an IMFDXGIDeviceManager, and ResetDevice hands it our device. The shaders compile at runtime from Hlsl at vs_5_0/ps_5_0. The sampler is LinearClamp. The Params buffer is dynamic with CPU write, sized by Marshal.SizeOf<ShaderParams>.

The Media Foundation types come in fully qualified, and that probably leaves the MapFlags name in SetParams ambiguous, so I'll spell it as Vortice.Direct3D11.MapFlags. I still need to check that disposal shuts MF down and releases the manager. Device creation needs real hardware, so it is hard to unit-test. The config and status pipe between the client and the host can be pinned down by tests instead: a round trip over a real named pipe, and malformed lines coming back as null.